The lazy-loading navigation properties on WsEcoGetStatement (WsEcoApiWsEcoApiFK and CustomerBankAccountCustomerBankAccountFK) break when the foreign key points at a row that no longer exists. They take the first element of the lookup result unconditionally. An empty result therefore throws an out-of-range exception instead of telling the caller there is no related record. A single orphaned foreign key can crash a whole page or service call. A missing parent should read as null, the same way a foreign key below 1 already does. The other models with the same pattern need the same behaviour.

Each navigation getter on WsEcoGetStatement returns null when the foreign key is below 1. Otherwise it returns the cached backing field or runs DTO.WsEcoApi_X / DTO.CustomerBankAccount_X with an EntryID query and indexes the result with [0]. If the referenced row was deleted or never existed, the query comes back empty and the indexer throws. The caller gets an exception from what looks like a plain property read, and the getter treats a stale key very differently from a key below 1.

I'll swap the indexer for FirstOrDefault(), which needs System.Linq at the top of the file, so a missing row yields null. I considered checking the count and indexing, which would avoid the new import, but the same pattern appears across many model files with different styles. A one-token change is easy to apply uniformly and to review. Throwing a clearer exception would keep callers crashing, and the goal is for them to handle an absent parent. One side effect: on a miss, null gets stored in the backing field, so the ?? re-runs the query on every access. Hits are cached as before. That costs extra queries but gives correct results, and caching "not found" would need a separate flag.

Callers that dereference these properties without a null check should probably be reviewed, since they will now fail with a null reference instead. I should also check that each DTO *_X method returns something IEnumerable. A test should cover a foreign key of 1 or more with no matching row returning null without throwing, an existing row still loading, and a key below 1 still returning null.